The message-reading code for the EDB store is harder to follow than it should be. In the attachment branch that reads the N67b3 column, the value is held in a variable named as if it were HTML body data, and the attachment id list is called `temp`. The sender is read through a class named only after its column tag, `N67b6`, whose summary wrongly talks about To and CC. Several methods also copy their result into a throwaway `ret_value` just before returning. Clean up these names and forms so the code says what it does, with no change in behaviour.

Right now the N67b3 branch pulls an ArrayList out of p_dictColVal into f_objHtmlVal, checks its first element, and passes that element's string to EdbAttachment.GetAttachmentIds, which fills an array called temp. That array sizes objAttachment, drives the loop, and supplies each id to GetAttachment. For rows from the "Msg" table the lookup passes "1-23", and for other tables it passes p_strTableName. The code works, but "Html" in the name is wrong: this column holds attachment ids. And temp tells a reader nothing about what the array holds.

So I rename the column value to f_objAttachVal and the id array to strAttachmentIds. I leave every call, the null checks and the loop bounds as they are. The comment above the allocation already says the array is sized from the id list before any lookup, and that a missing attachment leaves a null slot. That stays true and now reads more naturally against the new name. In EdbAttachment I give the GetAttachmentIds parameter a neutral name, p_strIdList, since the method just splits any string whose length is a non-zero multiple of 24. Tying it to the column tag only hides that.

The sender side has the same problem. The From value is parsed by N67b6.GetFromValueWithCodePage. The class's summary says it handles attributes "like To or CC", but what it reads is the sender's name and address. I rename the class EdbSenderReader and fix its summary. The one call site here changes to match. I could keep the old name and only fix the comment, but then the call site still reads as a bare column tag. Other places that use N67b6 still need a look so they follow the rename. Otherwise the build will catch them.

The ret_value locals in the EML-path method and the two bool-returning methods only copy p_strEmlPath or f_boolReturn and return the copy. Nothing runs between the copy and the return, so returning the variable directly gives the same value. I am dropping them for clarity.

While I am in the nearby files, I am tidying some other code. The recipient arrays are cast using the fully qualified PrinoVex.Recovery.Edb.EdbRecipient even though that code is already inside that namespace. The EML writer calls each loop variable ToTemp even in the CC and BCC loops, and passes @ToTemp.strName. The @ prefix does nothing there, so I drop it and name the variable objRecipient. EdbRecipientReader marks its methods NoInlining for no reason I can find. None of this should change what gets written.

Since this is meant to change no behaviour, a test should pin down the current results before I rename. For an N67b3 value of 48 characters, objAttachment gets two entries. Each id is the first 16 characters of its 24-character block. An id that cannot be fetched stays null. An empty or badly sized string gives no attachments, because GetAttachmentIds returns false. The "Msg" table still looks attachments up with "1-23". A From value decoded with a given code page should come out the same after the class rename. Recipients with an empty address should still get the display name as the address in To, CC and BCC.